Looping sprite transformations that repeat after a delay come back with the wrong length. After the first pass, each repeat lasts only as long as the loop delay instead of the original animation's duration. The help panel's spinner is one example. Every repeat should run exactly as long as the first pass.

When a looping command has passed its end, the code works out how many full cycles of Duration plus repeatDuration (the loop delay) have gone by. It moves StartTime forward and then sets EndTime to StartTime plus repeatDuration. That last step is the bug, because the length of each repeat becomes the delay rather than the animation. The comment's own example shows it: StartTime 0, EndTime 100, Duration 100, delay 50 and clock 400 give a new StartTime of 350, so EndTime should be 450, not 400. I will fix the comment to match.

Adding Duration in place of repeatDuration is not enough on its own. Duration is probably derived from EndTime minus StartTime, so reading it after StartTime has moved would return a wrong value. I will capture it in a local first and use that local in all three calculations. A test should run a repeating rotation past several loops and check that every repeat still has the original duration. The help panel spinner, with its 1500 ms turn, makes a handy case for this.